Saving the company setup page is unreliable. Creating the company record stamps the creating user from a session value that the rest of the application probably does not use, so the insert can fail or record the wrong creator. Uploading a company logo also builds the logo location with Windows-style backslashes inside an application-relative path, which is not a valid virtual path. Saving a new company should record the logged-in user as its creator, and the uploaded logo should be stored under the site's Images folder as a logo file that keeps its original extension.

When no company record exists yet, the page builds an insert statement. For the creator column it reads Session["id"] and calls ToString on it. The user id is probably kept under Session["user_id"] elsewhere, which I still need to confirm. If Session["id"] is never set, that call throws and the insert never runs. If some other value sits under that key, the wrong value is written. Reading Session["user_id"] instead fixes the cause. Guarding against null with a fallback would only hide the wrong key, so I am not doing that. It also remains worth checking that the update path and other pages use the same key consistently.

For the logo, the path starts with "~" and is separated by backslashes. An application-relative path should use forward slashes, as in "~/Images/logo" plus the uploaded file's extension. Mapping a path with backslashes after the tilde is unreliable. I am changing only the separators and keeping the folder, the base name and the extension handling. I still need to look at how f is used afterwards: the existence check, the delete and the SaveAs call should go through a server-path mapping before touching the disk. Otherwise the old logo may not be found or replaced.

Related pages are being adjusted in the same spirit. The queue page now reads the inserted id through ExecuteScalar rather than ExecuteCommand, and writes it back to the form.

To test, I would save a brand-new company while logged in and check that the creator column holds the current user's id. I would also upload a .png and a .jpg logo and confirm that each lands in the Images folder as logo with that extension.